Today, when a stage is replayed after being cleared, every item in the stage layout is placed again. That includes coins the player already collected, life-ups they already picked up, and the secret item. Collected progress should persist. An item the player has already collected on a stage should not reappear on later plays. A coin with no ID (-1) is not tracked, so it should still appear every time. Separately, the unused collision-check wrapper on the stage manager should go.

The item placement loop in StageManager currently instantiates an ItemController for every entry in jsonData.items and never looks at the player's saved progress. A cleared stage therefore hands back coins and life-ups that are already counted. The progress already lives in the user data: GetUserStageData(areaID, stageID) returns a StageData with CollectCoinList, CollectLifeUpList and IsCollectSecretItem. I'll fetch it once before the loop and skip an entry when its type is Coin and its coinID is in the list, when it is LifeUp and its lifeUpID is in the list, or when it is Secret and the secret is collected. A coinID of -1 means the coin is untracked, so it must never be skipped even if -1 somehow lands in the list. Skipping at spawn is simpler than spawning the items and then hiding them, and it keeps ItemControllerList accurate. While I'm here, IsCheckCollisionBlock only forwards to CharacterBaseController, so I'll drop it. Callers probably use the static one already, but that needs a check.

A test should play a layout with one coin that has an ID and one with ID -1, clear the stage, and confirm the ID'd coin is recorded in CollectCoinList. It should then reload MainGame and assert that only the -1 coin is placed. An existing test can also assert the initial item count, which guards against over-filtering.